When a set's post-install action runs another set's bootstrapper as a cascaded child, the child writes its log to a folder of its own under the temp area, and the parent product's log never shows what the child did. Anyone reading the product's log after a cascaded setup cannot see the child's command line, its exit code or its global return without hunting for a separate folder. The child's log should be added to the product's log when the child ends, with a record of how the child was started and how it ended, and the test should check for that.

Today the cascaded-child test installs the set, in which a post-install action (only when `_BsInstall` is 1) runs the bootstrapper from a copy of the set with `--modify` of the main product. It then searches `torneTecInstaller_cascaded` under TEMP for a single `torneTecInstaller.log` and checks that this file contains `BOOTSTRAPPER_GLOBALRETURN: 0`. That shows the child ran, but only by opening the child's own log file. Nothing checks that the parent's log says anything about the child, and that is the gap the work targets: the child's log should end up inside the product's log once the child finishes.

In the test, `Install` should return the `BootstrapperRun.Result` instead of discarding it, so the test can read `result.Log`. I will add a check that exactly one child folder exists under the cascaded folder, since the child still logs there first. Then I assert three things on the parent log. It contains the child's command line piece `--cascaded --msisearchpath "<child folder>"`, which shows how the child was started. It contains `ended with exit code 0.`. And `BOOTSTRAPPER_GLOBALRETURN: 0` appears exactly twice, once from the appended child log and once from the parent itself. Counting with `Regex.Matches` is the check that the child's content was actually merged, and not only the parent's line. It needs the `System.Text.RegularExpressions` using. The other callers of `Install` can ignore the return value.

A couple of points need care. The exact-two count depends on nothing else in either log printing that marker, and on the child's modify not triggering `RunChild` again, which the `_BsInstall` condition handles. The bootstrapper itself has to produce these log texts: the launch line with `--cascaded` and the quoted search path, the "ended with exit code" message, and the appended child log. I still need to check where the child process is launched, and make sure the child's log is read after the process exits and included even when the exit code is not zero.